The confirmation window's account input and its label are still named as if they were a search field (`SearchBox` and `SearchLabel`), even though the label reads "Account" and the value is the account sent for verification. The misleading names confuse anyone reading the code or writing UI tests against the window. The controls should be named for what they hold, with behaviour unchanged.

In `ConfirmationWindow`, the text box that holds the username is `SearchBox`, and its caption is `SearchLabel`. `Submit` uses it twice. It first rejects blank or whitespace-only input, showing the 1127880072 message before any captcha is requested. It then passes the text to `ServerGateway.VerifyAsync`. `RefreshView` fills it from `_username`, and the localization code sets the label to "Tài khoản"/"Account". Nothing about the control involves searching, so the name is simply wrong. I'm renaming the pair to `AccountBox` and `AccountLabel`, in line with the account wording already used. This is a pure rename. The whitespace guard, the verify call and the refresh logic stay exactly as they are.

The XAML names these controls, so the `x:Name` values in the window's markup probably need the same rename. Otherwise the generated fields won't match and the code-behind won't compile. The UI tests in `AccountTests` reach `window.SearchBox.Text` directly. They need to switch to `AccountBox` and keep asserting the same things. The box is prefilled with `StandIn.User`. Input of "  " gives the 1127880072 answer. "nobody1" with a wrong captcha gives the 1127880177 failure. Those assertions are what show the rename changed no behaviour.